The code names the FlexNet success return code inconsistently. Some calls check `ReturnValue.OK` and others check `ReturnValue.FNP_OK`. Every call site should use one clear name for success, so the wrappers compile against a single enum definition and read the same way throughout.

Right now `InitializeHandle`, `CreateJob`, the license-path setter and checkin each call their native routine and throw `ApiErrorException` whenever the result is not `ReturnValue.OK`. The feature `CheckOut` in the licensing layer compares against `ReturnValue.FNP_OK` instead. Two names for the same outcome mean the enum either carries duplicate members or one reference is stale.

I am settling on `Success`, which sits naturally beside a member like `Failed`. I could keep `OK` or `FNP_OK` as aliases with the same value, but I don't want that. `FlexNetException` now takes its message from the enum, and two names sharing one value would probably make that name-based lookup ambiguous.

The behaviour stays the same: every non-success result still throws. The comment that checkin failures throw, unlike checkout, still holds for this file's checkout path. I still need to search the project for any remaining `OK` or `FNP_OK` references.

Tests should pin down three things about `FlexNetException`:
- `ReturnValue.Failed` yields "Routine failed".
- An undefined value such as 99 yields the generic "An unhandled error has occurred (99)" message.
- `EnumValue` preserves the raw value.